In SaveDocument, the cleanup in the finally block repeats the same four steps for the source XPS document and again for the destination. Each time it reads the document's URI, looks up its package in PackageStore, closes it, and removes it. The duplicated cleanup should live in one place, so that both documents are released identically and the two copies cannot drift apart. Behaviour must stay the same.

Right now the finally block in SaveDocument has two nearly identical sections, one for `s` and one for `d`. Each checks the document for null, takes its `Uri`, fetches the package with `PackageStore.GetPackage`, closes it through `package?.Close()`, and then calls `PackageStore.RemovePackage`. The only difference between the two is the variable names (uri1/package1 versus uri2/package2). That duplication is where a fix could get applied to one document and not the other. I'll move the sequence into a private static helper that takes a nullable `XpsDocument` and returns immediately when it is null. A document that was never opened, because the failure happened before it was created, is then skipped just as before. The finally block becomes two calls, source first and then destination, which keeps the existing order.

The null-conditional close stays, because `GetPackage` may return nothing for the URI. `RemovePackage` is still called either way, as it is today. The collect, finalize, collect sequence after it is not touched. A test should pin three things. After a successful save and after a failing one, neither file is still registered in PackageStore. Both files can be reopened or deleted afterwards. A save that fails before the destination is created still completes its cleanup without throwing.